The J23 test checks an area's action overview for task counts, late tasks and completion, but says nothing about estimated time. A parent task and its children each carry their own estimate, so a regression could count the same work twice and inflate the planned hours that store and area managers see. I want the test to also pin the total estimated time of a single store's overview and of the area's overview. Both should be the sum over top-level tasks only, with each parent counted once and never together with its children.

In J23, the `add` helper inserts tasks for a store without setting `estimated_time`. The test builds a parent task in one store, two children under it (one resolved, one unresolved and past its deadline), and one top-level task in the other store. It then asserts total tasks, completed, late and completion on the area overview from `GetAreaFlightPlanActionDetails`. The overview leaves out the parent when counting and takes completion over the three remaining tasks. Time is the one aggregate the test never checks.

I am not changing production code. I am giving `add` an estimate tied to the task's position: 4 when `parent` is 0, 2 for a child. That makes the expected totals easy to read off. The store has one top-level task worth 4. The area adds the other store's 4, for 8. If the parent and its children were both summed, the store would come to 8 and the area to 12, so the assertion catches double counting. I should admit one limit of these numbers: the two children at 2 each add up to the parent's 4. The assertion therefore cannot tell "top-level only" apart from "children instead of the parent". It guards against mixing levels, not against that swap. If I want to separate those cases too, I would need uneven child estimates. That would have to be weighed against how the comment describes the rule.

To check both views, I keep the service in a local instead of constructing it inline. I then call `GetFlightPlanActionDetails` for the single store as well as the area method. The meaning of that call's second argument, 3, is unclear to me, so I should check its signature before relying on it. I also need to confirm that `total_estimated_time` is a decimal on the view model, because the expected array uses `4m` and `8m`.

The test should pin the store's overview at 4 and the area's at 8 in one assertion. The existing count and completion assertion stays untouched. I will extend the J23 comment to state the estimated-time rule so the expectation is documented next to the counting rule.